Callers that send commands to a blaster pass the command option byte and read the StopIR status as raw bytes. It is hard to say whether a send waits for the reply, keeps a reply that is already in, or whether the IR went out. Named, readable values for these bytes are wanted.

In the enums region of the blaster services namespace there are named values for other operations, such as ClearUpgradeAndLeanredCodes, and just after it byte tables such as NEVO_LEARN_CODEID. Nothing names the bits of the option byte a blaster's Blast takes, or the first byte of a StopIR status. Callers probably pass literals like 0x01 or 0x03, so a reader cannot tell what those values mean. I am adding a [Flags] byte enum, CommandOptions, with NoOptions = 0x00, WaitForReply = 0x01 and KeepPreviousReply = 0x02, so the two bits can be combined. I am also adding ReturnStatusCode with IRSent = 0x01. I am keeping both enums as byte so casting to the wire format costs nothing and a wrong value cannot widen silently.

The call sites in the other blaster files still need to be switched from literals to these names. I need to check that every existing value maps to these bits exactly. A test should pin down the underlying byte values, that WaitForReply | KeepPreviousReply equals 0x03, and that a StopIR reply beginning with 0x01 is read as IRSent.